The fentaDex launcher can only open the license exchange form from the command line. Staff and other programs also need to open the discharge form directly. They should be able to pass a patient chart number, an admission date, a mode (1 booking, 2 ward, 3 complete) and an optional "today" date. The form should then appear already filled with that patient's details instead of starting blank. The usage text should describe the new form and its arguments. The launched form should also be cleaned up when it closes.

Right now Main picks a form by name through a factory Select Case. It shows the form, prints the license exchange result when that form was used, and then returns without disposing the form. The factory handles only "frmLicenseExchange". Any other name falls through to Return Nothing, so frmDischarge cannot be reached. The Usage string also lists only the one form. I am adding a "frmDischarge" branch and a second usage line in the same style. I am also calling frm.Dispose() at the end of Main so every launched form is released.

The discharge form expects some state to be set before it runs. The order matters: Flag, mUsrR (the signed-in user) and, if given, CurrentDate must be set before Environment_Setting runs, because the setup probably reads them. If a(4) is empty I leave CurrentDate at the form's default and only parse when a value is present, using ParseExact with "yyyyMMdd". After setup I look up the admission record with itReadFromChart, using the chart and admission date. If it succeeds, I fetch the jinchal value with bshJinchalSeek and fill the chart, name, sex/age, admission date and time (the time goes in the Tag), the disease text built from the bsCode, and the jinchal combo. If the record is not found, the form opens empty rather than failing.

Edge cases: a malformed date in a(4) throws from ParseExact, and I am not guarding against that. Flag is assigned straight from a(3), so I still need to check how the form handles values other than 1 to 3. A test should confirm that a known chart opens with its fields filled, that an unknown chart opens blank, and that omitting the today argument keeps the form's default date.